The video-editing slider control's code uses names that mislead readers. The press counter is called `UpdataValueTime`, which is misspelled and is not a time. The delete area found under the cursor is a bare `temp`. In every export path the second TimeSpan is named `EndCutTime`, even though it holds the segment's length, not its end point. That makes it easy to pass an end time where a duration is expected. Please rename these to say what they hold and keep the related comment in line. Slider handling, the jump past delete areas and export behaviour must not change at all.

Right now the control keeps an int field, `UpdataValueTime`, that `OnPreviewMouseDown` sets to 1 after the Border check passes and the mouse-up handler sets back to 0. In between, `VideoSliderSetter_ValueChanged` acts only while it is above zero. When it reaches 2, it resets it to 0, puts `videoSliderSetter.Value` back to `e.OldValue`, and then increments it. The summary comment already calls it a press counter, but the name suggests a timestamp and carries a typo. I'll call it `pressChangeCount`, which matches both the comment and how it is used: it counts value changes during a press.

The delete-area jump has the same problem in a smaller way. In both the single-area and multi-area branches, the area whose start and end CutPosX bracket `tempCutPosRecord.CutPosX` goes into a local named `temp`. Then its `EndCutPosition.CutValue` is assigned to `ValueSetter`: once in the multi-area branch, and end-minus-one followed by end in the single-area branch, so the dependency property really changes. `deleteArea` says what the thing is. I'm leaving the double assignment and its comment exactly as they are, because that trick is intentional.

The export paths matter most. In the method that builds a file path from `cutPointArea`, and in the three branches that pick `tempStartInterval`, `tempEndInterval` or `TotallyVideoRange.First()`, the code computes `StartCutTime` from the start CutValue. It computes `EndCutTime` as end CutValue minus start CutValue, and passes both to `CameraHelper.ExportVideo`. The existing comment has to explain that the second TimeSpan is a length, with the 12000/45000 example giving a 33-second length. That comment only exists because the name says otherwise. Renaming to `startTime` and `duration` makes the name carry that meaning, and I'll reword the comment to refer to `duration` instead of "the second TimeSpan". The PascalCase local names are also unusual for locals in C#, so camelCase fits better.

I considered changing what gets computed instead, for example passing the real end time and letting the helper subtract. But `ExportVideo`'s contract probably expects a length, and changing it would reach into other code for no gain. A shared helper to build the two TimeSpans would cut the repetition across four call sites, but that is a structural change beyond a naming cleanup. I'll keep this strictly to names and the one comment.

There are no edge cases of substance, since nothing is computed differently. The counter field has no access modifier, so it is private to the class. All the renamed locals are scoped inside their own blocks, so no shadowing or collisions arise. The two `deleteArea` declarations sit in separate if/else-if blocks, just as the two `temp` declarations did. I should still search the project for any other use of `UpdataValueTime`, such as reflection or XAML, though that is unlikely for a private field. I'll also make sure every use inside `VideoSliderSetter_ValueChanged`, the mouse handlers and the reset is renamed together so it compiles.

Because behaviour must stay identical, a test here should pin down what already holds. It should check that an export of a segment from 12000 to 45000 passes a start of 12 seconds and a length of 33 seconds to the export helper. It should check that a press followed by value changes triggers the revert to the old value on the second counted change. And it should check that dropping the thumb inside a delete area moves `ValueSetter` to that area's end value, in both the single-area and multi-area cases.